Opening the process-list panel through its alias can bring up the wrong class: the ProcesserListBtn spelling also names a button MonoBehaviour, so PanelClass may return the button instead of the panel. Each PanelType value should resolve to its real panel class, so the correct panel opens whichever alias is used.

PanelClass goes through every non-abstract MonoBehaviour in the assembly, with global-namespace classes ordered first. It returns the first class whose name parses to the requested PanelType and is a defined enum name. Several enum spellings share one value. One of them, ProcesserListBtn, is also the name of a button class. If that button comes before the real panel class in the ordering, the lookup returns the button. OrderBy is stable, so that depends on GetTypes order, which is not a reliable thing to count on.

I'm keeping the namespace ordering and adding a ThenBy that puts names ending in "Panel" first. This is simpler than keeping a blocklist of aliases. It still works for panels whose names don't end in "Panel": those are only demoted, not dropped. A test should open a panel through an alias and check that the panel component appears. Other aliases that could collide this way probably need checking too.